Several public helper methods in the AlsaVo namespace assign a freshly built or freshly computed value to a local variable and then return that variable on the very next line. One method also declares a local with a throwaway initial value and overwrites it right away. The temporaries add noise without adding meaning, and they make a file that is already long harder to scan. Please tidy these methods so that each returns its result directly. Behaviour, return values and public signatures must stay exactly the same.

I'm looking at a set of static helpers that end with a "build into a local, then return the local" pattern. The method that runs a Calculation with RahuMeanTrue.Mean puts a new BasicAstroFactors into bf and returns it. The string-coordinate overload of the Chogadia lookup parses longitude and latitude, calls GetChogadiaForDay, stores the result in chg and returns chg. The string overload for Rahu Kaal does the same with a string named hr. The marriage helper builds a Marriage into m. GetTodayRashi fetches a Panchang for New Delhi into pp and returns pp.Rashi.

Each of these locals is used exactly once, on the line straight after its assignment. That makes them pure noise. GetRahuKaalForDay(date, GMTDiff, longi, ...) has a slightly different smell. It declares double hr = 0, and further down assigns hr = dly.GetRahuKaalStart() with nothing reading hr in between. The zero is a dead store. Folding the declaration into the assignment makes it plain where hr really comes from.

My plan is to inline each single-use local into its return statement. In GetRahuKaalForDay I'll declare hr where it is first given a real value. I'm not extracting a shared helper for the repeated longitude and latitude string parsing in the overloads, even though the copies invite it. That would change structure instead of just removing clutter, and it would widen what needs review. The same goes for the sunrise and sunset TimeToDec conversion next to the comment in GetRahuKaalForDay: it stays exactly as it is, because the comment explains a deliberate difference from the Panchang fields.

On edge cases, the order of evaluation doesn't change anywhere. In the marriage helper, boyCalc.Calculate() and girlCalc.Calculate() still run before the two BasicAstroFactors are built, because only the final construct-and-return is collapsed. In GetTodayRashi, the DateTime.Now parts are still read three separate times when the DateTime is built, so a midnight rollover in between is no more or less likely than before. Turning the Panchang call into a chained .Rashi access behaves the same as going through pp: if GetPanchang ever returned null, both forms throw at the same point. Whether it can return null still needs a look, but that is out of scope here. The parse calls in the string overloads are untouched, so bad coordinate strings fail as they did before.

Nothing else should need to change. The public signatures, return types and names all stay the same, so callers aren't affected. I should still build the project to confirm I didn't drop anything. I also want to confirm that no later line in these methods referred to the removed locals. In each case the return was the last statement of the block, so nothing could have.

Existing behaviour is what a test should pin down. For a fixed date and coordinates, the string overload of the Rahu Kaal lookup should return the same string as the numeric overload. The same goes for the Chogadia overloads, compared by count and contents. The marriage helper should give identical results for a fixed pair of birth details. GetTodayRashi depends on the clock, so the most I can check there is that it matches GetPanchang called directly with the same arguments.